The guard helpers in Enterprise.Common cannot throw a caller-chosen exception type when a condition fails. They also have no simple null check for one argument that names it. Callers write these if-throw blocks by hand. I want both as shared guard methods so argument checks stay short and consistent.

This guard class already has CheckNotEmpty(value, valueName), which throws ArgumentException when a string is null or empty. Next to it I need two more members. The first is a generic CheckTrue that takes a bool and a Func producing the exception and throws it only when the check is false. Taking a factory instead of a ready exception object means nothing is allocated on the passing path, and the constraint TException : Exception keeps callers honest. The second is CheckNotNull(valueName, value), which throws ArgumentNullException(valueName). Its parameter order puts the name first, unlike CheckNotEmpty. I should keep that in mind and probably check the call sites so the arguments aren't swapped.

A sibling guard class is gaining CheckValuesNotNull at the same time, and I'll keep the two consistent. Tests should pin down three things. CheckTrue must not invoke the factory when the check passes, and it must throw exactly the exception the factory returns when the check fails. CheckNotNull must put valueName in ParamName, and it must not throw for non-null values, empty strings included.